Resetting a level does not actually wipe it: the star, coin, egg and play-through counts stay at their old values, and only the highscore time and the flags are cleared. Also, after ResetSaveData or OverwriteSaveData, new progress is lost or never shows up, because the manager keeps working from data it loaded before the swap. Players who reset a level or a save, or import a save, should get a truly clean level and have every later result saved and kept across restarts.

In the per-level reset, the highscore goes through SetLowerFloat with -1, which replaces any positive time. The integer fields (stars, coins, eggs, play-throughs) go through SetHigherInt with 0, though. A "higher" setter only writes when the new value is bigger, so passing 0 never lowers an existing count, and those values survive the reset. The fix is to use SetLowerInt for these four fields, the same way the float uses the lower setter. The booleans already go through SetBool and are fine.

The second problem is cached state. ResetSaveData calls PlayerPrefs.DeleteAll and reparses the settings file into _saveData. OverwriteSaveData assigns the new tree and saves it. Neither touches _hasInited, _levelStatPerID or _achievementStatPerID. Those lookups probably still point at nodes in the old tree, so later posts write into a detached tree that is never saved. I could patch the lookups in place, but Init already knows how to build them. So after each swap I clear both dictionaries, set _hasInited to false and call Init again. That way there is a single place that builds the cache. For ResetSaveData, Init probably also saves the fresh data with the first level open, which is the state a new save needs. In OverwriteSaveData, I keep the Save(true) before Init so the imported tree is stored as given.

A test should post a result, reset the level, and check that the saved node has a highscore of -1 and zero counts. It should then reset the whole save, post again, restart, and read back the highscore and coin total. Finally it should overwrite with saved data, post once more, restart, and confirm both values persisted with no exceptions logged.